When the asset host is down and the download retries run out, the failure is not handled cleanly. The "download failed" message should appear over the still-visible download progress window. Pressing OK should close it and restart the download, so the player reaches the home screen once the host is back. The loader should also not start an unbounded number of downloads at once.

Right now `_StartDownload` stores the progress window in the `win` field, and the error path also works through `win`: its OK callback closes `win`. The progress window and the error dialog therefore share one slot, so closing or checking `win` can hit the wrong window. The progress window probably needs no later reference beyond its contents and `bar`, so I'll keep it in a local and leave `win` to the error dialog alone. After closing the error dialog in the OK callback, I'll clear `win` to null before calling `onRestart`. A later failure then starts from a clean state and does not see a stale, already-closed window. I still need to check whatever creates the error dialog for `win` checks that this relies on.

Separately, `Download()` only returns early when `list` is empty, so it can keep launching requests without limit. I'll also return when `thread` reaches 4 on iOS (`Config.iOs()`) or 3 elsewhere. That assumes `thread` counts in-flight requests, which I should confirm. The test should take the bundle host down, press OK on the update prompt, and assert that the download title and the error body are both on screen. It should then bring the host back and assert that the game reaches HomeScene with the bundle version saved.